When a dialog is closed by its own button or the title bar, it stays on the dialog manager's stack. Later re-shows then try to show a window that is already closed, and the stack falls out of sync. Also, asking to hide a dialog without destroying it closes and discards it anyway. Closed dialogs should leave the stack, and a non-destroying hide should keep the dialog available to show again.

Right now the service pushes each dialog onto activeDialogs and only removes one in HideDialog, which always pops and calls Close no matter what the destroy argument says. A dialog closed any other way, such as by the user, stays on the stack. ShowActiveDialog then walks those stale entries and calls ShowDialog on closed windows, which probably throws. My plan is to subscribe to each dialog's Closed event when it is pushed and rebuild the stack without that dialog. A Stack has no remove method, so rebuilding is the simplest route. Reversing the filtered sequence keeps the newest dialog on top. I prefer this to having every caller go through HideDialog, because user-initiated closes never reach the service.

Because the handler replaces activeDialogs while ShowActiveDialog may still be walking it (each ShowDialog blocks until that dialog closes), I iterate over a snapshot. Before showing each dialog I check that it is still in the current stack, so a dialog that closed meanwhile is skipped. HideDialog with destroy false peeks and calls Hide, so the dialog stays on the stack for a later ShowActiveDialog. With destroy true it keeps the old pop-and-close behaviour. That close also fires the handler, which filters the already-popped dialog again, and that is harmless. Tests should check three things: a user-closed dialog disappears from the stack, a non-destroying hide keeps the dialog and re-shows it, and ShowActiveDialog skips a dialog that closes partway through the walk.